A successful weapon skill upgrade does not raise the weapon's skill level in the package. The panel shows the upgraded skill, but the saved weapon keeps its old level. After a win, the stored level should be one above the level before the attempt, so the upgrade persists.

At present AfterSkillUpInfo only calls DisplaySkill with _newWeapon. Nothing sets the level on the package weapon, so a success changes the display but not the data. I have the pre-request copy, _oldWeapon, so the new level is simply _oldWeapon.SkillLevel + 1 written onto _newWeapon. The caller then saves it. I base the bump on the copy rather than incrementing _newWeapon in place because that ties it to a fixed starting point. If _newWeapon has already been touched by the time this runs, an in-place increment could count twice. The panel still shows the old weapon; only the skill display changes.

I still need to check that the caller only reaches this on success and saves afterward. A test should run the upgrade with the roll fixed. On a win, the reloaded package weapon's SkillLevel should be one higher. On a loss it should be unchanged. Both cases should spend the sacrifices, the gold and the gems.